In the Rigidbody blocks, the In() entry trigger compares the validity check against a local named isVerbose. The name implies a logging or verbosity switch, yet it only holds the value the check must match. Rename it so readers aren't misled, with no change in behaviour.

In this block, In() sets a local isVerbose to true. It then computes validValue by testing whether RigidbodyIn.Value cast as a Rigidbody is non-null. If validValue is false, it sets errorMessage to "Rigidbody is NULL" and fires the Error trigger. Otherwise, when validValue == isVerbose, it writes angularVelocity from the unboxed Vector3 and forwards the body. The local has nothing to do with verbosity. It is just the value the check is compared against, so the name suggests a logging toggle that doesn't exist.

I could drop the comparison and use a plain else, but I'm keeping this a pure rename to expected. That leaves the control flow untouched. The same pattern repeats across the sibling Rigidbody getter and setter blocks, so each one gets the same rename, and there are probably more beyond the ones I've checked. There is no behaviour change to test. The existing null-body path to Error and the write-then-forward path should behave exactly as before.